The read loop that collects a device's reply keeps its bytes in a local array named `murge`. The name is unclear and makes the loop harder to follow. It should get a plain, descriptive name. Behaviour must stay exactly the same.

The loop reads up to 1024 bytes at a time from `ns` into a local byte array. It appends each chunk to `contents` as ASCII and checks the accumulated text for a blocked connection. It stops when the last byte of a chunk is 0x0a or 0x0d. The array is called `murge`, which is unclear and gives a reader nothing to go on. Since it is simply the read buffer, I am renaming it `buffer` in the declaration, both `Read` calls, the `GetString` call and the line-ending check.

This is a pure rename. The local is confined to this method, so nothing else needs updating. I am deliberately not changing the line-break heuristic here, even though its comment admits it can cut a reply short. Mixing a behaviour change into a rename would muddy review. Any existing test of reply parsing should pass unchanged. That is the only thing to confirm, together with a clean compile.